On the garden form, one failed statement breaks the form until the program restarts. For example, text typed into a numeric field makes the save fail. Every later add, edit, delete or search then fails too, in every open copy of the form. The same happens on the land-cost form. Typing a code in a different case from the stored one, such as lowercase, also throws instead of showing the record. Edit and delete report success even when no row has that code. Instead, a failure should leave the form usable, a case-only difference should still find the record, and edit and delete should say when the code isn't stored.

All instances of this form share one static SqlConnection. Each of add, delete, edit and search calls con.Open on entry and con.Close before returning. Close only runs on the normal path. If ExecuteNonQuery or ExecuteReader throws, for example when a text value like "ده" goes into txt_metraj and the database can't convert it, the method leaves with the connection still open. The next operation's Open then throws because the connection is already open, so the form stays broken until the program restarts.

The fix that fits the current design is to wrap everything after Open in try/finally and close in the finally. I thought about giving each operation its own connection in a using block, but the shared static connection is how these forms are built. The costcostzamin form follows the same pattern, so I'm keeping the structure and making it reliable. I also thought about catching the exception and showing a message. I'd rather let the SqlException keep propagating, so a failed statement stays visible, and only make sure the connection ends up closed. The confirm branches already call Close before clear(). The extra Close in the finally is harmless, because Close on a closed connection does nothing. The class comment should say that the connection is closed even when a statement fails.

Search has a re-entrance problem. txt_code_TextChanged calls search on every keystroke, and search writes reader["code"] back into txt_code. The database probably matches codes without regard to case or trailing spaces. So typing "a106" finds "A106", and writing it back changes the text. That raises TextChanged again while the connection is still open, and the nested search's Open throws. I'll make the handler call search only when con.State is ConnectionState.Closed, which needs System.Data. An open connection already means an operation is in progress, so I don't need a separate flag. The cost is that the rewritten code isn't searched again. That's fine, because it is the record just loaded. I'll explain this in the handler's comment.

Delete and edit currently show their success messages whatever happens. Both statements use WHERE code=@code, so a code nobody stored affects zero rows and still reports "حذف شد" or "ویرایش شد". I'll check the ExecuteNonQuery return value. If it is above zero, the success message shows; otherwise the user sees "این کد ثبت نشده است". The delete comment needs updating, since it currently says the same success message appears. Add stays as it is, because an insert either succeeds or throws.

The costcostzamin form needs the same try/finally around its insert and the same note on its connection comment. Its other data methods probably need a look for the same pattern. The edge cases are answering No, which writes nothing and then closes in the finally, and a search with no match, which leaves the fields as they were.

Tests should cover two things. First, for bagh and costcostzamin, a record stored as "A106" or "A206" and searched in lowercase should fill txt_code with the stored code and txt_name with the stored name. Second, after a bad value in txt_metraj or txt_abyari, answering Yes to add or edit should surface a SqlException as the inner exception of the click. After that, a fresh search on the same code must still work and show the unchanged name. That shows the connection was released and the failed edit changed nothing.